With a long inventory, the mouse wheel should scroll the list, and the tooltip should then describe whatever item is under the cursor. It should not keep showing the item that was there before the scroll. Without this, players read stats for the wrong item.

The test host's collider check in `Host` only returns "no collider at" when the `Collider2D` is missing entirely. A collider that is present but switched off still counts as something the mouse can hit. So a scripted run can act on an object the real pointer could never reach, for example a slot whose collider is disabled because it has scrolled out of view. That check needs to treat a disabled collider the same as a missing one, or scroll tests are meaningless. The inventory's scroll and tooltip handling itself still needs a look to confirm that the tooltip refreshes when content moves under a stationary cursor, and not only when the mouse moves.

The test should fill the inventory with 35 rings, passing the loop index as the second argument and 7 as the third. It opens the inventory from the toolbar, clicks `first`, and checks that the tooltip contains "Level 1". It then sends two `scroll -1` steps, each followed by `wait 1` so a frame can update, and expects "Level 7". That pins both parts of the behaviour: the list actually scrolls, and the tip tracks the new item under the mouse.